The bipartition analysis's RunImpl names its graph parameter igraph_0. That name is unclear and reads poorly beside the rest of the analysis code. The parameter should get a plain, descriptive name, matching the cleanup being done in sibling analyses such as the biconnected-components one, with no change in behavior.

RunImpl takes the input IGraph as igraph_0. It is used in exactly two places: building the TelriVanAdapter, and supplying the node collection for the ResultItemMapping<INode, Partition> that becomes NodePartitions. The name carries no meaning. The biconnected-components RunImpl is getting the same cleanup, renaming to graph there as well, and in that file the counter tmp also becomes singularIndex. I'll use graph here too so the two methods read alike.

The method is private static, so no caller outside the type depends on the parameter name, and C# named arguments can't reach it from elsewhere. Call sites inside the type should still be checked in case one passes it by name. Nothing else changes: same adapter, same node map, same exception handling. No new test is needed beyond the existing ones still passing. At most one could confirm that NodePartitions still covers every node of the input graph.